When a guild member's rank changes, the guild's member list goes stale. The row keeps showing the old rank until the whole list is reloaded. The member tab should show the new rank as soon as the change arrives, because the rank label and the member card's actions depend on it. Without this, leaders see wrong ranks right after appointing someone.

Right now `GiaTocThanhVien.ChangeChucVu(PBIntLong)` has an empty body, and nothing subscribes it to anything. The popup only listens for full member-list reloads through `AddHanleUpdateListThanhVienGiaToc`. A rank update therefore goes nowhere. The rows in `FriendUiItem.LoadDataGiaToc` now read each member's rank from `InfoCharacterPB.Value1`, so the fix is to keep that field current.

I'll register `ChangeChucVu` through `_uiManager.AddHandleUpdateChucvugiatoc` in `Init`. The matching removal goes in `Dispose`, so a disposed popup isn't called again. In the handler, `pB.Key` is the new rank and `pB.Value` is the player id. I find the member in `_ListDataPlayer` by `playerId`, set `Value1`, and call `_scroller.ReloadData()` so the visible rows redraw. The other option is to ask the server for the whole list again. That is heavier, and updating one entry in place is enough. The handler has to cope with a null list, which happens before the members have arrived, and with an id that isn't in the list. In both cases it does nothing. The add and remove methods on UiManager, and the code that calls them when the rank message comes in, still need a look to confirm they exist and fire. A test should check that a known member's row label changes after the event, and that an unknown id or a null list neither throws nor reloads.